Several settings ignore what the app or the registry says. Touch-to-advance is on when its registry value is missing. Values set in code for debug, animated GIF, centred MP4 and windowed mode are silently replaced with hard-coded defaults whenever registry reading is off or the value is absent. A display whose settings key is missing throws while reading its MAC address, and later calls can return nothing. An https server URL gets "http://" stuck in front of it. Each of these should respect the stored or assigned value, so displays behave as configured.

These getters share one pattern. Each tries the registry, then falls back to something, and the fallbacks are wrong. IsTouchGoesNextAd returns the negation of its cached field. With the value deleted, it reports true, probably because the field starts false. IsDebug falls back with `_IsDebug = true`, so any assignment is overwritten. IsAnimatedGif and IsMP4MovieCenter fall back to a literal false, which ignores their setters. IsWindowed is the worst case: when neither IsWindowed nor IsDemo is present, it resets both `_IsWindowed` and `_IsDemo` to false. That makes the setter pointless.

The fix is the same in every case. The fallback returns the cached field, so whatever was last read or assigned stands. IsDebug still starts as true through the field's initial value. I prefer this to adding more special cases, because the setters and the NoReg switches only make sense if the field is what comes back. For IsWindowed, I am also dropping the write to `_IsDemo`. Clearing an unrelated cached value as a side effect of a read was never justified. The summary comment on IsWindowed needs to be updated to match.

In MacAddress, the registry write sits outside any try. It calls `OpenSubKey("SOFTWARE\\ZalnoDor", true)` on CurrentUser and then SetValue. If the key is missing, OpenSubKey returns null and the getter throws. By that point `_MacAddressOrigianl` is already set, so the next call takes the other branch and can return a null `_MacAddress`. Opening the key with CreateSubKey makes a missing key harmless: it is created and DefaultMAC is written. A genuinely failed write still throws, and I am leaving that as it is. In Url_Server, the prefix check looks only for "http://". Any other scheme, such as https, ends up with "http://" in front of it. Checking for "://" keeps any explicit scheme and still adds http to bare hosts.

For tests, I want to pin down several things. IsTouchGoesNextAd should be false once its value is deleted. With the NoReg switches on, assigning IsDebug false and IsAnimatedGif/IsMP4MovieCenter true must read back the same. IsWindowed assigned true must stay true while the registry holds neither value. These tests must restore the statics afterwards, or other tests will be affected. For MacAddress, I will delete the whole ZalnoDor key and reset the MAC statics. The test then checks that the address is returned and written back as DefaultMAC, and restores InstallPath and ServerURL afterwards. Finally, an https ServerURL should come back unchanged apart from the trailing slash.